When a function is extracted from a library archive with several object members, its calls are linked only correctly if the function lives in the first member. For a function in a later member, the relocations come from the wrong object, so calls go unpatched or point at the wrong place. Extraction should link a function's calls from the member that actually holds it.

In ExtractFunction the relocation entries are looked up with GetSectionID on aELFHeaderList[0], and sh_relhdr is read from that first header's section table. ExtractElement has already found the symbol, and the returned oELFSymbol carries fileHeaderInfo, the header of the member it came from. Using the first header silently pairs a later member's code with the first member's relocations, or with none. The fix is to use oELFSymbol.fileHeaderInfo for both the section lookup and the relocation array, rather than searching the header list a second time. A section that has no relocations may leave sh_relhdr null, so the loop also needs to tolerate a null array and link nothing.

The test builds two members. The first is a gain object with no relocations. The second holds BlockMixer, whose first word carries a relocation to Helper of type 11. I pass Helper with offset 8 and expect the patched relative call in the output: 2 words padded to 4, then the offset. The test should check the exact bytes, so that relocations taken from the wrong member show up as a failure.